When check files are created with a caller-chosen character encoding, that choice is ignored and the summary and check files are written in the default encoding. Verification also crashes when a stored check-value line has no comma. Files should be written in the requested encoding, and comma-less lines should be read without throwing.

The creation routine has a character-code value, stCharCode, probably passed in by the caller. It then calls CreateSummaryFile and CreateCheckFile, which rely on the shared DefaultCharCode rather than on that value, so the requested encoding never reaches the written files. Passing the encoding through both helpers would change their signatures and every caller. Instead I save DefaultCharCode, set it to stCharCode, and put the two calls in a try with a finally that restores the saved value. That way the early returns on error and any exception still leave the shared setting as it was. The existing return-code checks against iRet stay the same.

In verification, stChkVal is taken with Remove at IndexOf(","). When a line has no comma, IndexOf returns -1 and Remove throws. Split(',')[0] gives the same leading field when a comma is present and the whole line when it is not. Tests should cover three things: the files come out in the requested encoding, DefaultCharCode is restored after both success and failure, and a comma-less check line compares without an exception.